The list's scroll handler decides whether the user is scrolling up, or sitting at zero and needing a jump, by comparing the event's new and old values. Those comparisons probably do not match where the list actually is, so snapping and the jump misfire. Both decisions should follow the list's real position before the scroll.

Today the handler checks two things. If e.NewValue equals e.OldValue and both are 0.0, it jumps to an offset computed from the template size and item count. When the content is taller than the viewport (num7 > actualHeight), it treats e.NewValue < e.OldValue, together with e.NewValue > -num7, as scrolling up and snaps to a multiple of the overflow height. e.OldValue probably does not reliably match the list's real pre-scroll position, so the direction is misjudged. I will compare against the list box's own vertical offset instead. I read it through a small extension on ListBox that finds the inner ScrollViewer, because during the scroll-bar event that offset still holds the position before the scroll.

There is one edge case. If the template is not applied yet and no ScrollViewer is found, the helper returns 0.0. A zero NewValue then triggers the jump, which matches the old zero-zero case. The handler is still detached around ScrollToVerticalOffset, so it cannot re-enter itself. Tests should pin down three things: scrolling up snaps, scrolling down is not treated as up, and an event at the very top triggers the jump.